The main menu has no way to close a band panel when the player clicks beside it. It also has no scene hook for a message box or a change-email panel, and other menu code needs both. A click outside the top band panel should close just that panel, and the menu's base panel must never close this way.

The menu controller keeps its open panels as a list of EPanel/object pairs in openPanels and already has PopPanel to close one. What it lacks is an entry point that a background click handler can call to drop only the topmost panel. I am adding TryPopBandPanel. It pops the last entry of openPanels, but only when more than one entry exists, so the first panel (the menu itself) stays open. I pass false, false to PopPanel rather than writing new closing logic, which keeps the bookkeeping in one place. I still need to check what those two flags mean for the open/close animation.

I am also exposing two inspector fields. One is a MessageBoxPanel for the new message box, which shows a text and one button whose action the caller supplies. The other is an XPanel for changing the email. Both have to be assigned in the scene. A test should check three things: with one open panel, TryPopBandPanel does nothing; with two or more, exactly the top one is removed and the rest keep their order; and a repeated click after only the base panel is left is harmless.